The track converter for the Jalnevo data object still refers to the old edit-flag member names (Insert, Update_Delete, Normal). Other converters now use the unified names (Registered, Appended, Modified, Deleted). It should match them so the shared enum compiles and keeps the same copy behaviour.

In CTrack the conversion runs two passes. First it walks the destination list from intStartIndex and saves the index of each item whose EditFlag is Insert or Update_Delete into intIndexes, growing the array by one for each match. Then it walks sourceList and, for items flagged Insert, Normal or Update_Delete, calls ConvertItem into the next saved slot. The sibling CUser and CTrack converters for the other data-object versions now name their flags Registered, Appended, Modified and Deleted. So the edit-flag enum is probably being unified, and this file's old member names need to follow it.

I'm keeping this to a name-for-name swap: Insert becomes Appended, Update_Delete becomes Modified, and Normal becomes Registered. The slot-selection rule and the copy rule stay exactly as they are. I'm not reshaping the loops or the ReDim Preserve growth. Whether the underlying enum values kept the same meaning under the new names still needs a look in the enum definition. A test should check that the slots chosen and the source items copied are the same as before for a mixed list of flags.